The private method in SmartAssembliesTreeWindowVM that builds the four top-level tree nodes and their tabs is called TestInit. That name suggests test-only scaffolding rather than real construction logic. It should get a name that says what it does, and the constructor doc comment should match.

The constructor of SmartAssembliesTreeWindowVM hands the aggregator to the settings, attaches SettingsChangeed handlers to the dimension priority items and NotePositioningSettings, and then calls TestInit as its last step. TestInit creates the tab providers, such as CommonDimensioningInViewTabProvider and DimensioningRulesTabProvider, and builds the four top-level nodes in TreeNodes. This is production initialization, so the "Test" prefix misleads readers into thinking the method could be removed or is only for debugging. I am renaming it to InitTabs because it mainly sets up the nodes' tab collections. I am not touching its body or the order of calls.

The method is private, so the only call site to update is the one in the constructor. The constructor's summary comment names the method and explains that all subscriptions happen before its final refresh, so that reference has to change as well. Behavior does not change, so no new test is needed beyond checking that the project still builds.